Personal spell and effect handling in the menus misbehaves in three ways. Entering a scene that forbids personal spells should switch their buttons off, which does not reliably happen. Out-of-body movement should move only the effects attached to the player. A short-lived personal spell should stay until its own button turns it off. All three need tests so they do not regress.

The menu tests drive the game by script through Jouer and read the screen dump, for example with Panneau for one panel. I am adding three facts here. For the first, the script turns Glow on in the Spells panel, then visits Forest and then Loft 1, and reopens Spells. Loft 1 probably forbids personal spells, so the panel should read exactly "Panel_MenuEffects: [Glow On] [Sparks On]", with Glow reset and no Off button left. For the second, Halo goes on, OBE toggles on and off, and "keys up" moves the player. The halo clone should then sit at (5, 1, 7), which pins that player-attached effects follow the player and are not left behind or moved with the detached body.

The third guards against a spell clone expiring by its own timer. After "wait 4", Sparks_BM(Clone) must still be present, and "click Sparks Off" must remove it. So these are both the lifetime rule and the explicit switch-off. The menu and effect handling probably has to change to match, and that still needs a look. The mount tests are also gaining seat and great-vessel cases, which probably touch the same player-state code.